The reply of a call sent straight through HttpClient reports its status twice: once as a separate numeric field and again in the #STATUS directive at the top of BodyAndHeaders. I want the reply to carry the status only once, in that directive, so there is one source to read and keep consistent.

Right now HttpWebRequestResult has a StatusCode integer, set from (int)response.StatusCode when the result is built. The same number is also written into the headers text as "#STATUS={code} - {ReasonPhrase};", and that text goes into BodyAndHeaders. The directive form also carries the reason phrase, so the separate integer adds nothing except a second place that could drift. I am dropping the property and its assignment and keeping Body and the directive as they are. Keeping the field and dropping the directive would break the "status and headers in directive form" shape that BodyAndHeaders documents.

Any caller that reads StatusCode will stop compiling, so I still need to check the project for uses and move them to parse #STATUS from BodyAndHeaders. A test should confirm that BodyAndHeaders still starts with the #STATUS line, with the numeric code and reason phrase, for both success and error responses, and that Body is unchanged.